Every GST portal caller repeats the same handling: call the API, check the HTTP status, and on success read and parse the body into a JSON object, otherwise yield nothing. This happens in the GSTR-2A fetch, GSTR-3B, IMS, the portal authentication, e-invoice and e-way bill code. The handling should live in one shared place so every portal call behaves the same way, and the HTTP types stop spreading through the business logic.

In the GSTR-2A loop, each section builds a URL from the configured GSTR2AGetData key with action, gstin, ret_period and the optional ctin and from_time. It calls BLLGlobalFunction.APICall, which returns an HttpResponseMessage. Then, only when IsSuccessStatusCode holds, it blocks on ReadAsStringAsync().Result and runs JObject.Parse, and it uses null otherwise. The status_cd check and the section lookup come after that. The same two-step block appears almost word for word in the GSTR-3B get and file calls, the IMS get and save calls, PortalAnswer, and the e-invoice and e-way bill senders. That is the only reason those files pull in System.Net.Http.

I'll route the GSTR-2A call through a BLLGlobalFunction helper that returns the parsed JObject directly, or null on a non-success status. The URL, headers argument, body and APIMethodType stay exactly as they are, so the status_cd and null checks after the call don't change. Once the call goes through the helper, the System.Net.Http using has nothing left to serve here, so it goes. The helper has to keep the current behaviour. A failed status must give null, not throw. A malformed body would still throw inside JObject.Parse, and the surrounding catch blocks probably absorb that today, which is worth keeping. A test should pin down three cases: a success status with a JSON body yields the parsed object, a failure status yields null, and the GSTR-2A loop still treats a missing or non-"1" status_cd as no suppliers.